The perfect-chords window builds its title version suffix and its chord boxes and answer buttons in Load. FRM_Main reopens the same window, so Load runs again. The title and controls should be built once and keep their state. Tests should cover reopening it modally from the main window.

FRM_PerfectChords is reached through the default instance FRM_Main opens, and Load runs on every opening. So the title suffix, the Progress defaults and the chord boxes and answer buttons all belong in the constructor, built once. Load keeps only per-opening resets: AutoNotesOFFDelayms, Stats_Master.Clear and the UC_Bravo refresh. The existing test creates its own form and calls Show, so it never reaches the second-opening path. To pin that path down, the test has to open the window the way a user does, through Main.CMD_PerfectChords. That probably opens it with ShowDialog, and PerformClick then blocks until the dialog closes.

For that I need a helper in the shared test module. It starts a WinForms Timer before the click, runs the test steps from its Tick inside the dialog's message loop, and then closes the dialog. I can't let an assertion escape from inside the modal loop, so I catch it, close the dialog anyway and rethrow it after PerformClick returns, wrapped with the dialog's Name. The timer stops on its first tick so it never fires twice. The second opening should check that the title is still the single "Accords parfaits v" plus ApplicationVersion(), the boxes stay as they were left, and there is one answer per chord.